The jewel shop popup, like the other popups, still refreshes its EasyFont labels through the old GamePlay class. The GamePlay scene controller is now PP_GamePlay. Every popup should refresh its text through that controller, so that the scene has one owner and the old class can be retired.

In both of its open paths, the Halloween jewel shop popup does the same steps: it starts the HOTween slide-in on Main, calls GamePlay.RefreshAllSceneText(gameObject) so the EasyFontTextMesh labels get set, and then updates the ruby count. The GamePlay scene now has its own controller, PP_GamePlay, and it exposes a static RefreshAllSceneText that takes a GameObject. The new score label already calls it that way. As long as popups keep reaching into GamePlay, the old class stays tied to every popup. I will swap the call in both places and keep the argument, the order and the comment as they are, so the refresh still runs before SetRubyCount and the analytics checks.

Other approaches, such as going through an instance or a shim on the old class, add nothing here. The method is static and the call sites only need the class name changed. The same change has to be made in the coin, life, NewYear, ThanksGiving, Ruby, Coin, Heart, BoostShop, rating, RankAndStage, PopupBase and navigator call sites. I should still check that PP_GamePlay's version behaves the same in WorldMap, where there may be no PP_GamePlay instance. A test should open the popup from WorldMap and from GamePlay and confirm that the labels render.